When several MDX queries are previewed from the MDX editor, the loop builds each preview report inline with a long run of copying, provider cloning and settings. That makes the preview path hard to read and hard to reuse or test. Building a preview for one query should be a single, self-contained step, and every preview should behave exactly as it does today.

Today, for every query, the loop copies the current Analysis into a new Report and clones its IDataProvider with Poly.Clone. It sets a new Query with SimpleMdx and that provider, and sets QueryCommand.Code. It writes the editor-mode settings: mdx_source_designer, viewer.editor.visible, the design.* allow and visiable flags, and mdx_source = "editor". It then runs an MdxElementOperationCommand with the localized caption text before passing the report to pac.Execute. None of this depends on loop state except the query string, so I am moving it into a helper that takes the query and returns the prepared report. The loop body then becomes one call.

The order has to stay as it is: the settings go on before the operation command runs, and the command runs before the preview. Each call must still produce its own report and provider clone, so previews share no state. The helper goes in another part of the file. I'll keep the misspelled "visiable" keys exactly as they are, because other code probably reads them by that name. A test should check that two queries give two separate reports with distinct providers, that each carries its own Code and mdx_source_designer, and that mdx_source is "editor".